The member dialogs (open card, recharge, buy sessions, edit points) and the selling dialogs (quick charge and similar) each keep their own payment-method list, frozen/expired member check, and code for writing a t_pos_outin row. These copies can drift apart: a new payment method or a change to the column layout has to be made twice, and the two sides can refuse or record a member differently. One shared payment-method list, one member-refusal rule and one way of writing the money row is wanted for both groups of dialogs.

Right now `Hy` has its own `Pays` array, which feeds `cmb_pay` in Frm_Count and the other member dialogs. It also has `Refuse`, which gives "此会员已被冻结" or "此会员已到期", and `Pos`, which inserts into t_pos_outin by selecting from t_set_kaika. `Pos` maps the chosen pay name onto six hard-coded n_pay_* columns, sets should and shiji to the same money, and builds the bill from the first two characters of the type plus a timestamp. `Trade` repeats the frozen/expired test inline in `Member`, and `Trade.PosRow` takes a whole member DataRow. The two sides agree only by luck.

I'll make `Trade` the single owner. It gets `Refuse`, which `Member` calls too. It also gets a `Pos` helper that takes a card number, a pay name from `Trade.PayNames` and an amount, and passes them on to `PosRow`. `PosRow` itself will take the card number instead of a DataRow and pull id, 卡号, 姓名 and 会员类型 from t_set_kaika, the way `Hy.Pos` did. I prefer this to keeping `Hy.Pos` and making it call `PosRow`, because then there is one list of pay columns. Quick charge now passes `member["卡号"]`. I'll move `Trade` into the root namespace so the dialogs under 会员管理 and 营销管理 can see it without new usings. Every `Hy.Pos`, `Hy.Refuse` and `Hy.Pays` caller has to switch over, and `Hy` drops all three.

There are some edge cases. With a null card, `PosRow` writes userid 0 and empty strings for the member fields. The old code wrote nulls there. The parameter range @p2..@p13 with the card at @p14 assumes `PayCols` has six entries, so I need to check that. A test should insert a recharge and a 充次 row and confirm that the right pay column, should, shiji, jifeng and the member fields are filled. It should also confirm that frozen and expired cards still give the same messages.